Our Prism plugin misparses device replies in two situations. When a received buffer holds more than one reply, or a reply arrives in pieces, the parser doesn't step through the incoming bytes correctly, so responses get duplicated or garbled. Separately, the text-format QW query is treated like the direct-format one and expects a binary block, but the device answers it in text. I want both reply types to be read correctly regardless of how the bytes are split across receive events.

The receive loop advances inputOffset through receivedData until a result comes back, and the comment above it says the offset is written back one past the last position counted. Inside the loop, though, ProcessInputData is handed the entire receivedData array on every pass. Only the counter moves; the data the parser sees never does. The same bytes get fed in again and again, and an offset stored afterwards doesn't match what was actually consumed. The loop's structure shows it was meant to feed one byte at a time, so I'll pass a single-byte array holding receivedData[inputOffset]. That keeps the stop-on-first-result behaviour and leaves inputOffset pointing right after the byte that completed a response. I'd rather not change ProcessInputData to take an offset and length, because its other callers and internal state still need checking.

In the command table, QwTextFormat and QwDirectFormat share the "QW" string, the BlockVarLength format and a parameter of 2. The text variant should parse as Ascii, like Qv, while keeping its parameter of 2. I still need to check how the response format drives the parser's state machine, so I know an Ascii reply ends where the device actually terminates it.

Tests should cover a buffer containing two complete replies, where the first result appears with the offset just past its last byte and the second is parsed on the next call. They should also cover a reply split across two receive events, and a text-format QW response being decoded as ASCII rather than as a length-prefixed block.